Team names containing an ampersand, such as "Brighton & Hove", can be sized wrongly by the scoreboard's automatic font sizing. The measurement treats "&" as a mnemonic marker, so it differs from what the label actually draws. The chosen font should fit the text exactly as displayed.

Today TextAutoSize checks whether a candidate font fits by calling TextRenderer.MeasureText. It uses TextFormatFlags.WordBreak for multi-line text and TextFormatFlags.SingleLine otherwise. Neither call passes NoPrefix, so the renderer reads "&" as a prefix character. It drops it, or pairs it with the next character, before measuring. A label with UseMnemonic set to false draws the ampersand literally. The measured width can therefore come out narrower than the rendered text, and the label may get a font too large for its box. I'm adding NoPrefix to both measure calls so that the single-line and multi-line paths agree with how the label draws.

The test builds a 208-wide label with UseMnemonic off and the text "Brighton & Hove", then calls RefreshFont. It re-measures with SingleLine plus NoPrefix against the label's ClientSize and asserts the width lies between 1 and 208. The lower bound of 1 guards against an empty measurement.